When a document value is added to the export-values context menu with a separate internal name and display text (for example "PageCount" shown as "Page Count") and then picked into the value-mapping grid, the mapping records the display text as its internal name instead of the name it was registered with. Exported mappings therefore point at the wrong source. Picking such a doc value should keep the internal name it was registered with, while doc-value items added without that information should still work as before.

The menu's doc-value click handler rebuilds the clicked item's Tag on every click. It creates a new SourceField whose static and display names are both the item's text, with type DocVariable, and it overwrites any Tag that AddDocValueDropDownItems had already set. The existing comment even says so. Because of this, an item registered as "PageCount" / "Page Count" reaches CustomMenuItemClicked, and then the mapping grid, as "Page Count" / "Page Count". The name the caller chose is lost.

The narrowest fix is in the handler. If the clicked item already has a Tag, I leave it alone. I build a Tag from the text only when the Tag is null. Items that come with no Tag, probably ones defined in the designer, still get the same text-based SourceField as today. Once built, that Tag stays on the item, and later clicks see the same content. I don't want to change AddDocValueDropDownItems or the way the grid reads the Tag, because the information is already right there. Only the overwrite is wrong. The comment has to be rewritten so it describes the new behaviour.

For the test, the shared menu setup also registers "PageCount" with the text "Page Count" through AddDocValueDropDownItems. The mapping test gets a third target, "Pages". I pick the doc-values item at index 1 for that row, which should be the newly registered one, since index 0 is probably an item that already exists. Then I assert that the third mapping's SourceField.StaticName is "PageCount". The test still deletes the mapping on row 0. With the extra row mapped, two mappings now remain after the delete, "Author" and "Pages", so the single-item assertion has to become a check of that sequence.